Large documents, such as cards and charts, do not display in the document window, and PDF export of them fails. The HTML is handed to WebView2 as a string, and that path has a 2 MB limit that these documents can exceed. Documents of any size should load, print and export to PDF.

PDF orientation is also fragile. It is decided by searching the generated HTML for the text "A4 landscape". The landscape/portrait choice should come from the document's own orientation setting, not from the markup.

Today Goster waits for EnsureCoreWebView2Async, subscribes a handler to NavigationCompleted, and calls NavigateToString(html). WebView2 caps that string at 2 MB. Our larger outputs, the cards and the charts with embedded graphics, can go past that and never load. Both the preview window and the export path go through Goster, so both are affected. PdfYaz then takes the same html string only to check for "A4 landscape" with an ordinal Contains and set CoreWebView2PrintOrientation.Landscape.

For loading, I'll write the HTML to a uniquely named file in the temp folder, with a Guid in the name so parallel exports don't collide. I'll then call CoreWebView2.Navigate with the file's AbsoluteUri and delete the file once navigation has completed. A custom resource handler or a virtual host mapping would also get around the limit, but they add more moving parts than one throwaway file. After NavigationCompleted the DOM is already in memory, so deleting the file doesn't affect the later ShowPrintUI or PrintToPdfAsync calls.

Some edge cases need care. If anything throws between writing and deleting, the temp file is left behind. That is acceptable for now, but a try/finally would be tidier. File.WriteAllTextAsync writes UTF-8, and a page loaded from a file no longer comes from a string, so the HTML should declare its charset or Turkish characters may render wrong. I still need to check whether the templates include a meta charset. The document's base URL also changes from a string-navigated page to a temp-folder file URI, so any relative references in the templates would now resolve against the temp folder. I'll need to confirm there are none.

For orientation, PdfYaz will take a bool yatay instead of the html string. The export caller in DisaAktar has the document object, so it can pass belge.Yatay, and PDF orientation then matches what the document declares. The button in the preview window also calls PdfYaz and needs a value. I still need to look at whether that window has the document's orientation available or whether it only gets the rendered html and the code. The summary comment on Goster should say why it goes through a file, so nobody goes back to NavigateToString.

A test should load a document well over 2 MB and confirm it displays and that PdfYaz writes a file. It should check that a landscape document exported through DisaAktar produces a landscape PDF and a portrait one does not. It should also check that no cy-belge temp files remain after a successful load.